Three simulator behaviours have no regression tests, and each is easy to break again without anyone noticing. First, a T-Cube solenoid in triggered mode that has been made active and then inactive should stay closed when a trigger arrives. Second, a benchtop precision piezo (type 001) should accept a switch to closed-loop control even when it has no output simulators. Third, a T-Cube piezo whose output LUT is started twice should end up fully stopped, with the output back at zero, after a single stop. Tests should fail if any of these behaviours changes.

Only the test file changes, so the model code should already behave as the three scenarios require. Whether that holds for each one still needs a look, either through the tests themselves or by reading the model. The tests have to drive the public simulator surface the way a client would, so that they catch a regression wherever it comes from. The piezo types live in the GenericPiezo namespace, so the file needs that using. Thread, DeviceConstants and LUTparams are probably already reachable through the existing usings, but I will confirm that when it compiles.

For the solenoid, I build a TCubeSolenoid, initialize it, and take its simulator. I set the operating mode to Triggered, make it Active and then Inactive, and call SetTrigger(true). I assert two things: IsTriggered is false, and the last StatusUpdated payload reports IsOpen false. Checking only IsTriggered would miss a case where the flag is correct but the status pushed to clients still says the shutter is open. There is an edge case: if no status event fires, last stays null and the test throws instead of failing cleanly. I accept that, because it still signals a real change.

For the precision piezo, I need a ConstructionDefinition that describes one benchtop piezo channel with an actuator, here PFM450. I construct BenchtopPrecisionPiezo001 from it, initialize it, take the simulator at 0x50, and assert that SimulateControlMode(true) returns true. The point is that closed-loop mode must not depend on output simulators being present. I call ShutDown afterwards so no background work outlives the test.

The LUT test is the delicate one because it depends on timing. I load two LUT samples through UpdateData with PZ_GET_OUTPUTLUT. Each value packs the index in the low bits and the value 1000 shifted left by 16, and I call SimulateOutputLUTsample after each one. I then set params with mode 1, cycleLength 2 and 400 for all three delays. The comment records my understanding that the simulator divides the stored delays by 4, so a run repeats roughly every 100 ms. I still need to check that divisor against the model rather than take it as given.

The scenario itself: start the LUT twice, sleep 300 ms, stop once, sleep 800 ms, shut down, then assert the last reported voltage is 0. Starting twice is the point of the test. If the second start spawns a second run instead of replacing the first, the single stop leaves one run alive, and that run would keep pushing 1000. The 800 ms wait covers several periods, so a leaked run would almost certainly overwrite the zero.

Voltage starts at -1, so the assertion also proves that a status update arrived after the stop. Calling ShutDown before the assertion keeps a failing run from leaking into other tests. Sleeps make the test slower and somewhat timing-sensitive, but the margins (300 ms against a 100 ms period, 800 ms after the stop) seem wide enough.